The scene logic handlers call `TeleportToObject`, and in related scripts `Load`, on objects from `Collection.Get` through a cast to `dynamic`. The compiler therefore cannot check these calls. A renamed or missing method, or an argument of the wrong type, only shows up when a player reaches that handler at runtime. Runtime binding is also probably a burden on the platforms these scenes ship to. I want these calls bound at compile time, so that mistakes fail the build. Each handler must still activate, teleport and continue to the next stage exactly as it does now.

Every handler in this file follows the same pattern. It logs and activates a marker object, such as `Collection.Get(162).Activate()`. It then logs again and moves object 2 with `((dynamic)Collection.Get(2)).TeleportToObject(Collection.Get(n))`. Finally it either yields on `StartCoroutine(mozhno_ubrat_2_etazh())` or `mozhno_ubrat_3_etazh()` and calls `BlocklyLogger.ExitScope(logger)`, or, in the first handler, continues to further steps. The only odd part is the `dynamic` cast. `Activate` is already called directly on the result of `Collection.Get`, with no cast, two lines earlier in each handler.

The cause of the problem is that `dynamic` pushes the method lookup to runtime. If `TeleportToObject` did not exist on whatever object id 2 resolves to, or took a different parameter type, nothing would complain until the handler ran. At that point it would throw before `ExitScope`, and no finally block guards `ExitScope`. Binding statically turns that whole class of failure into a compile error. It probably also removes the dependency on the runtime binder for these calls.

One option would be to cast to a concrete wrapper type at each call site, for example to the player type for id 2. That adds type names to generated-looking handler code and would break if the object behind an id changes type. The cleaner route is to call the method on whatever `Collection.Get` returns, the same way `Activate` already works. This depends on `TeleportToObject` being reachable from that return type, as a member or an extension, and accepting what `Collection.Get(n)` returns as its argument. The same goes for `Load` in the sibling scripts. I still need to confirm that such a method exists and that the call compiles against it. This is the main thing to verify before touching dozens of call sites.

A few edge cases matter. With `dynamic`, overload resolution uses the runtime type of the receiver and the declared type of the argument. Statically, it uses the declared type of `Collection.Get`. So if `TeleportToObject` has several overloads, the chosen one could differ. I need to check that only one applies, or that the static choice is the one that ran before. A null from `Collection.Get` used to produce a binder exception. Now it gives a null reference error, or is passed into an extension method, which is worth a look. The order inside each handler stays unchanged: the teleport still happens after activation and before the floor coroutine starts, so the timing the comments describe holds.

The same substitution is needed wherever this pattern appears. That includes the related scene scripts calling `TeleportToObject` and `Load` through `dynamic`, and probably further scripts. A search for `(dynamic)` across the scene logic should show whether any remain. Comments elsewhere that describe the teleport as going through dynamic dispatch will become stale and should probably be revisited. The ids passed to `Collection.Get` must stay exactly as they are.

For testing, the strongest guard is that the project builds with no `dynamic` left in these handlers. Beyond that, a test should drive one handler from each group, a second-floor case and a third-floor case. It should assert that the marker is activated, that object 2 ends up at the intended target id, and that the matching `mozhno_ubrat_*_etazh` coroutine runs afterward, with the logger scope closed once it completes. For the sibling scripts, it should also check that the teleport precedes `Load`.